When a day has no qualifying comparison lines, the line calculation currently fails instead of answering "nothing found". Every caller has to catch that failure. The chart endpoint reports it as an error ("…当天没有符合条件的连线！"). GetFangCheng202506 gives that same message instead of the usual "…没有换算方程！". Batch equation calculation over a date range quietly drops such days. The wanted behaviour: an empty day is a normal, successful result with empty data. The equation endpoints should agree on their message. A ranged run should record a readable reason for days where the lab has QC data but the reference lab has none.

Today YDYLine in YDYLineAndFangCheng raises an exception when no lines meet the conditions for a QC date. Callers cope in different ways. The report-equation builder catches AggregateException around `.Result` and treats it as "no equation for this item". The per-group calculation loop catches any Exception and `continue`s. GetChartPointLabNew turns the failure into a user-facing message, "当天没有符合条件的连线！". GetFangCheng202506 leaks that same text, while GetFangCheng says "没有换算方程！" for the same input. Using an exception for an ordinary empty day is the root of this inconsistency. The broad `catch (Exception)` in the loop also hides real faults.

I want YDYLine to return normally with an empty line array, and probably an empty IQC array too, when nothing qualifies. Then I can drop the try/catch blocks in both callers. The existing `FirstOrDefault(...) != null` check already handles an empty array in the report builder. The `foreach` over `line.Item2` in the group loop already does nothing for an empty one. I considered keeping the exception and just unifying the messages at each endpoint. That leaves every new caller to remember the catch, and it keeps swallowing unrelated errors, so I'd rather fix the source.

Once empty is a normal outcome, a few callers change behaviour and I need to check each. GetChartPointLabNew should return status "1" with empty data. GetFangCheng202506 should fall through to the same "…没有换算方程！" message GetFangCheng uses. GetChartPointLabNewReport keeps returning status "0" for 2024-04-08, and the existing assertion should keep passing. I still need to confirm how the report endpoint decides that.

GetAllLabSystemFangChengAllItem over a range is the subtle case. A day with no QC at all, like 2024-04-04, should produce no row. A day where lab 102479 has QC but the reference lab doesn't, like 2024-04-05, should store a row whose ErrMsg reads "2024-04-05参考实验室没有质控数据". That way showAllLabSystemFangCheng explains the gap instead of hiding it. The saved rows should come back newest first. That needs checking in the show query.

The tests should pin several things down. For the 04-08 chart they should check status "1" and empty data. The noIqc case for GetFangCheng202506 should expect "没有换算方程！". The ranged run from 2024-04-04 to 2024-04-07 should yield exactly three rows for 102479, dated 04-07, 04-06 and 04-05 in that order. The 04-05 row should carry the reference-lab ErrMsg, and the 04-07 row should still have Slope "1.0526" and the Atellica instrument name. Fixture data is changing alongside this: a second TEa with MATRIX_ID M02, and extra GetLabQcSystem systems. So I'll keep these assertions tied to the lab and date rather than to row counts elsewhere.